When a notification handler that runs synchronously (one with no scheduler) adds or removes an observer for the same notification name, posting throws because the observer list changes while it is being iterated. Posting should keep working when handlers subscribe or unsubscribe during delivery.

Right now the post method takes `_observersLocker`, looks up the `List<Holder>` for the name into `localObservers`, and runs a foreach over that list directly. The comment already says handlers without a scheduler run synchronously while the lock is held. The lock is probably reentrant (a C# `lock`), so such a handler can add or remove an observer for the same name on the same thread. That mutates the list under the enumerator, and the foreach throws.

The smallest fix is to enumerate a snapshot, `localObservers.ToArray()`, while still holding the lock. Additions and removals then touch the live list and not the copy. The other route, deferring changes until the loop ends, would mean new bookkeeping in the add and remove paths, so I'm not taking it. With a snapshot, an observer removed mid-post still receives the current notification, and one added mid-post does not. That is acceptable for this fix.

I'll update the comment to match. A test should have a synchronous handler that unsubscribes itself and another that subscribes a new observer. It should assert that the post completes without throwing, and it should check who does and doesn't get this notification and the next one.